Callers that marshal work onto the UI thread have no guarded way to do it. An exception thrown inside a marshalled action goes unhandled, and work aimed at a control that has since been disposed still runs against it. We want a synchronous and a queued way to run UI work that skips disposed controls and traces failures rather than letting them escape.

The invoker offers InvokeIfRequired and BeginInvokeIfRequired, which wrap the action through ThreadPoolWrapper.DoAction. The Control extensions only forward to UIInvoker.Instance. Neither path catches an exception thrown by the caller's action, and neither checks whether the target control is still alive. A background callback that updates a form after it closes can therefore touch a disposed control or throw where nothing handles it. I'll add a SafeInvoke on the invoker that wraps the action in try/catch and reports to Trace.Instance.Error. On top of that I'll add Control extensions SafeInvoke and SafeBeginInvoke. These return early if obj.IsDisposed, then check IsDisposed again inside the marshalled delegate, because a queued call can run after disposal even when the first check passed.

I considered adding the catch to the existing InvokeIfRequired and BeginInvokeIfRequired. I'd rather leave them alone, because current callers may rely on exceptions reaching them. The synchronous extension reuses the invoker's SafeInvoke. The queued one puts its own try/catch inside BeginInvokeIfRequired, since there is no safe begin variant to build on. The extensions still go through the singleton invoker and do not use obj's own handle, so "control's thread" assumes a single UI thread. Tests should cover three cases: an action that throws is traced and not rethrown; nothing runs when the control is disposed before the call; and a queued action is skipped when disposal happens before it runs.